In SelectPanel, the private field that holds the level scroll view is called ScrollRect. That is the same name as Unity's ScrollRect component type, so anyone reading the code can't easily tell the field from the type. I want the field renamed to a clear camelCase name that says what it holds. Behaviour must stay exactly the same. This is part of a naming cleanup across the UI panels.

SelectPanel keeps a private ScrollRectControl field named ScrollRect. In Init it fills that field by finding LevelPanel/ScrollView, gets the ScrollRectControl on it and calls Init on it. In Hide it calls Hide on it, after a null check. The field name is PascalCase and matches UnityEngine.UI's ScrollRect type, and this file imports UnityEngine.UI. A reader, or a later edit that wants the real ScrollRect type, can easily trip over that. Sibling panels have the same problem, for example a Transform field named RawImage in ShowCharacterPanel, so I'm fixing names in a consistent way across them.

I'll rename the field to scrollRectControl so it matches its type. I'm not going to change the type or the lookup path. Since the field is private, every use should be in this file: the assignment and Init call in Init, and the null check and Hide call in Hide. Nothing outside the file should need to change. It would still be worth checking that nothing reaches the field by its name as a string. Hide must keep its null check, because Hide could run before Init. There is no new logic to test. A compile, plus opening and hiding the panel once, should confirm the scroll view still initialises and hides as before.